The probe-radius correction is routed through a helper that only returns the taster radius it is given. It reads as if there were a configurable offset rule, which misleads anyone reading the radius and deviation code. The points are probe centres everywhere, so the correction should subtract the taster radius directly. Results must not change.

Right now the cylinder fit corrects its radius by subtracting AInternalExternal times the average of ProbeOffset(p.TasterRadius), in both the plain fit and the Nelder–Mead refinement. ProbeOffset is a private static identity defined next to the flank-distance code, so this file is probably another part of the same class. The only thing it adds is the suggestion that the offset might one day be something other than the taster radius. That is not true: the points are probe centres throughout. I am removing the helper and writing p.TasterRadius directly at every call site. That includes the FN computation in the flank code, which gets a short comment saying the points are probe centres.

Because ProbeOffset returns its argument unchanged, the numbers cannot move. Sign handling through AInternalExternal, the average over all points, and the SetNominalsOnCylinder call all stay as they are. Once the helper is gone, any remaining caller will fail to build, so the compiler finds them for me. It is still worth searching the project for other uses. A regression test should fit an internal and an external cylinder with a known taster radius. It should check that ARadius comes out as the fitted centre radius minus or plus that radius, and that FN equals the distance minus the taster radius.